The generated data contract for a node in the ZenvoNor.UniversalConnector namespace declares its hardware status, node capability, node status and node type members with types from its own namespace. These should be the shared ZenvoNor enums instead. As it stands, code that already works with the shared ZenvoNor types cannot assign them to or compare them with these members without converting between two parallel sets of definitions. The node contract should expose the shared ZenvoNor.HardwareStatus, NodeCapability, NodeStatus and NodeType types directly, so that callers deal with one set of definitions.

The node class in ZenvoNor.UniversalConnector carries a group machine summary typed as ZenvoNor.Model.GroupMachineSummary, an identifier, a name, a node path and a parent id. It also has four members typed against the connector's own namespace: HardwareStatus, NodeCapability, NodeStatus and NodeType. Each of these has a private backing field and a public property marked with DataMemberAttribute. Because they point at ZenvoNor.UniversalConnector.* types, callers holding the ZenvoNor versions need a cast or a mapping step. It is also likely that the proxy generation produced local copies because type reuse did not pick up the shared definitions.

My fix is to point all four backing fields and their matching properties at ZenvoNor.HardwareStatus, ZenvoNor.NodeCapability, ZenvoNor.NodeStatus and ZenvoNor.NodeType. That is eight declarations in total. I leave the DataMember attributes and the get/set bodies alone. I could write conversion helpers instead, but that keeps the duplicate types in use and adds code for nothing. The change matches the existing pattern, where GroupMachineSummary already refers to a shared type outside the connector namespace.

Some things still need a look. Wire compatibility depends on the shared enums having the same member names and the same data-contract name and namespace as the local ones. If they differ, deserialization of existing messages will fail or produce wrong values. I also need to check whether the local enum definitions still exist elsewhere, because if they are removed or unused they should not linger. Any code that reads these properties as the connector-namespace types will stop compiling and must be updated. A test should round-trip a node through the data contract serializer with each status, capability and type value and confirm it deserializes to the ZenvoNor values unchanged.